The print test builds its own bill screen: it resets Home's shared line tables, creates Home and calls Home_Load by hand, then leaves the screen open. Other test classes open and close bill screens their own way. It should follow the shared session flow instead, so screens left open don't disturb later tests.

Today HomePrintsTheBillThroughItsPrintDocument resets Home.dttrans and Home.dtbatch, news up a Home and invokes Home_Load through Ui.Call without ever showing the form. Afterwards it never clears the bill or closes the screen. Meanwhile ReportTests and SaleFlowTests are moving their login, bill-screen and close helpers into a shared static class, Pos. Its Bill() resets the two tables and calls Show, which should probably run Load the normal way. Its Close(Home) clears the bill, detaches Home_FormClosing so the exit prompt doesn't end the process, and closes the form. Session() closes stray Home forms only when the shift is not open and it logs in again, and a hidden one left behind here could still take a later test's dialog answer or leave lines in the static tables.

So I replace the hand-built screen with Pos.Bill() and call Pos.Close(home) once pd.Print() returns. I call it before the asserts, because recorder.Pages is captured during printing and no longer depends on the form. The test should still pin down that at least one page is recorded and that the first page has ink on it. I still need to check whether this class's constructor runs Pos.Session().